The tile sheet code in the asset store, and the editor views that draw tiles, repeat the numbers behind the tile grid as bare literals. 32 stands for the pixel size of a tile and also for the number of tiles along a sheet side, and 32 × 32 stands for the number of tiles per sheet. A reader cannot tell which meaning each 32 has, and one missed spot would quietly break masks, object detection or sheet height if the grid changed. Each use should name what it means, and behavior must stay exactly as it is today.

Today the asset store builds a per-sheet opacity mask as a bool array of 32 × 32 entries. It does this in three places: when the sheet bitmap is missing, when reading fails, and in ComputeMask. Inside ComputeMask a local T = 32 is the tile edge in pixels. The tile counts are clamped with Math.Min(32, pw / T) and Math.Min(32, ph / T), and the mask is indexed as tr * 32 + tc. The object finder sets N = 32 and allocates its seen array as N * N, and the sheet height routine again scans columns up to 32 and indexes with tr * 32. The same literal covers two different ideas, pixels per tile and tiles per row, and the array length is their square by coincidence of layout, not by definition.

I want each use tied to a named meaning on TileId. The pixel edge becomes TileSize, the per-row tile count becomes SheetColumns, and the flat mask length becomes TilesPerSheet. I could have added private constants inside the asset store. But the views and the main window do the same arithmetic, for example the source rectangle from TileId.Col and TileId.Row, chunk pixel size and zoomed tile size. One shared home keeps them from drifting apart. Because ComputeMask and the object finder declare `const int` locals from these values, the TileId members have to be true compile-time constants, not static readonly fields.

I need to watch the edge cases. The row clamp in ComputeMask uses the column count for rows too. That is right only while sheets are square, which the 1024-slot comment assumes, so I keep that reading explicit. A 500 px wide sheet must still give 15 tiles across with its trailing pixels ignored. A missing or unreadable sheet must still cache an all-false mask of the full length. The object finder's N * N has to equal the mask length, or its lookups would run past the mask. The height scan still starts its row loop at a literal 31, the same value as SheetColumns − 1. I leave it as is and mark it for a later look. Several comments still speak of 32 px and 1024 slots; their numbers remain true.

The same renaming runs through the other callers. The test view derives its on-screen tile size from TileSize times its zoom and bounds its layer loops with the map layer counts. The main window uses the tile size for the export bitmap and the prompt offset, and the save dialogs use the map file extension constant. The map view uses the tile size for chunk pixels, fit-to-window zoom and TileSizePx. Other files change as well, and those still need checking for leftover literals.

Since behavior should not move, tests should pin it. One test checks that the mask length is 1024 for both a null bitmap and a real one. Another checks that a tile drawn at a known column and row sets exactly index row × 32 + column. A 500 px wide sheet should mark nothing past column 14. An empty sheet should report a height of 1, and a sheet whose lowest art sits in row 9 should report 10. Object detection on a small fixture sheet should give the same anchors and sizes as before.